When a table's first row has cells whose content control has no title (empty, whitespace or null), filling the table breaks. Untitled cell-level tags are currently mapped by their raw title, which gives meaningless or clashing keys. Such cells should be ignored so that tables with untitled controls still fill correctly.

In TableFiller, the first row's cells are sorted into those whose first child is a StructuredDocumentTag and those whose first child is a Paragraph whose first child is a StructuredDocumentTag. Each set goes through ToDictionary keyed by the tag's Title and then into mapCellByName. The comment says the title is taken as it stands, even when empty or null. So two untitled cells give a duplicate key in ToDictionary, and a null title is not a valid key either. Either way the fill throws. A single blank title still puts a useless entry into the map.

I want to filter out null, empty and whitespace-only titles in both Where clauses, using IsNullOrWhiteSpace, and update the comment to match. I filter instead of trimming or making up keys, because an untitled cell has no name for the data to bind to. Titled cells whose names repeat can still collide, and I leave that as it is. Tests should cover a row with two untitled cell-level tags, one untitled paragraph-wrapped tag, and a mix with titled ones. Only the titled cells should be filled, and nothing should throw.